The billing form's save-after-dialog handlers no longer build, because the picker dialogs' id accessors (GetAllPickerIds and MapOrdersToIds) are moving to return a general sequence instead of a List<int>. The saving and order-update flows must keep working, and their reported counts must stay correct.

Both handlers open a dialog and, on OK, show a splash. They then assign form.GetAllPickerIds() or form.MapOrdersToIds() straight to a List<int>, hand that list to a Task.Run that calls SaveDocuments or UpdateCaseOrders, and afterwards read its Count. Alongside this, id accessors across the billing code are being renamed and reshaped, for example GetRowIds and SelectedEntityIds. These two methods probably now return an IEnumerable<int>, so the plain assignment stops compiling. I will materialize each result with ToList() at the call site and keep the local as List<int>.

I could change the locals to IEnumerable<int>, but that is worse. The sequence would then be enumerated lazily inside the worker lambda, possibly after the dialog is disposed, and enumerated again for the count. Snapshotting once on the UI thread avoids both problems. ToList also keeps duplicates, which the existing comment relies on: the count is the number of picked ids, with repeats counted each time. It is worth checking the other callers of these two methods. A test should pin down that findEditOrderButton.SelectedAmount and the document count equal the number of picked ids, duplicates included, and that an empty pick still saves without error.